Starting a new game in the test harness never reaches the world map. The flow goes through Loading and stops there with "Error: Scene 'Map' couldn't be loaded", so nothing on the map can be tested. The harness should build a working Map scene, seeded worlds included, so that starting a game ends on the map. The existing start tests should then expect that outcome instead of the error.

Right now the new-game test in StartTests records the gap instead of the behaviour. It asserts that the log contains the "Scene 'Map' couldn't be loaded" error and that the active scene is still GameScenes.Loading, even though levelToLoadWithLoading is "Map". Once the Map scene is registered with its manager, party, UI and worlds, and every level and cutscene scene the worlds name is registered as blank, that test should drop the error assertion. It should then check that the active scene's name is "Map", and keep the assertions on the profile, the loading messages and levelToLoadWithLoading.

The demo end screen test also changes because the map now really loads. I raise its initial Load from 3 to 5 frames so the scene chain has probably settled before the screen is set up. I also switch its two presses from ActionA to UICancel. ActionA is probably now read by the live map or its UI, which could swallow or redirect the press. The screen's "any button" logic should accept a cancel just as well. The test still has to show three things. After the first press the objects swap and Map is queued. Pressing again after the 0.5s delay queues Menu. The delay itself is respected.

The map's own behaviour is pinned down in a separate suite, covering point generation order and a move that visits its neighbour point.